The proxy wrappers are full of conversions that do nothing: `as` casts to the type a helper already returns, and pointer casts to the type the value already has. They make the code noisy and imply runtime type checks that never happen. Remove them without changing behaviour.

In the reverse iterator's `fromIterator`, the code checks the owned object and throws `InvalidOperationExceptionProxy` if the check fails. It then steps the pointer back with `DecrementPointer8`, passes it to `Module1.WrapIntersectionResult`, and applies `as IntersectionResultProxy` to the result. That `as` suggests a silent null when the wrapped object is of some other type. If the helper is already declared to return `IntersectionResultProxy`, which I expect, the `as` checks nothing and misleads readers. Removing it lets the compiler enforce the type. If the return type turns out to be a base class, the build breaks, and I want that failure rather than a hidden null.

The same cleanup applies to the other wrappers: `(void*)` before `delete`, the redundant pointer casts in the dispose paths, and the `as` on the slot-target helpers. The `GC.KeepAlive(this)` ordering must stay exactly as it is. Any comment that still says "as gives null" needs a look. A test should confirm that reverse iteration yields the same elements as before, and that a null from the helper still comes back as null.